Loading a barge behaviour (CComporBarcaza) crashes with a null reference when its definition has no TIPO_RECEPCION_IMPACTO key. That key should be optional: when it is missing, the barge should load normally and keep its default impact-reception behaviour instead of failing.

In the CComporBarcaza setup, after the speed values are read from pTMsb, the code calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO").GetStr() directly. FindKey probably returns null when the key is absent, so calling GetStr on it throws before the rest of the configuration is processed. The code that follows already treats the key as optional: it only acts when sRecepcionImpacto.Length != 0, and otherwise leaves the current behaviour alone. So the intent is clearly "missing means no change", and only the lookup breaks it.

I'll keep the FindKey result in a local, check it for null, and fall back to string.Empty. That sends a missing key down the existing empty-string path, so I don't need new branching or a second default. The ENERGIA comparison and the other branches stay as they are. A test should load a barge definition without TIPO_RECEPCION_IMPACTO and check that no exception is thrown and the default reception type stays in place. A second test with ENERGIA should confirm that the present key is still honoured.